Several model classes don't work like the rest of the model. The top-10 items dashboard entity is declared abstract, so its table has no concrete row type to build, and it can't be created or loaded the way other entities are. Neither dashboard entity, category sales or top-10 items, exposes the per-column descriptors that other entities offer for building queries and bindings. Separately, `DiscountLevel.Create(pPersMgr, LevelName, Percentage)` ignores both arguments and always stores an empty name and a zero percentage. Callers get the wrong values back. I want both dashboard entities usable like any other entity, and the overload to store what it is given.

`DashTop10Items` is currently an abstract class with a protected constructor taking a `DataRowBuilder`. Its table class has no override that says which row type to construct. Every other entity I'd compare it to is a concrete class whose table hands back instances of it. An abstract row type leaves the table with nothing it can instantiate when rows are loaded or created through the persistence manager. That is probably why this entity can't be used on its own today.

The fix is to make `DashTop10Items` concrete with a public constructor. I'll give it a static `GetTableType` that returns `DashTop10ItemsDataTable`. In the table, I'll override `NewRowFromBuilder` to return a new `DashTop10Items` and `GetRowType` to return its type. That ties entity and table together in both directions.

I could instead leave the class abstract and add a subclass somewhere else. But the class already carries the `Create` factories and the documentation for this entity, so making it concrete in place is the smaller and clearer step. Any code that already subclasses it still needs a look, but a non-sealed concrete class can still be derived from.

Both dashboard data-row classes also lack the static `EntityColumn` fields that other entities carry, such as `IdEntityColumn` and `InvGroupIdEntityColumn` on `RequestStockHeader`. Without them, queries and bindings against these entities can't refer to columns in the usual typed way. I'll add one per column, with type and nullability matching the existing properties:
- `DashCatgSales`: Id, ItemNum, CategoryCode, DepartmentCode and LocationId are `long` and non-nullable. Description, CategoryName and DepartmentName are nullable strings. Price and ExtPrice are `decimal`, and Quantity is `int`.
- `DashTop10Items`: ItemNum is a non-nullable `long`, and Description is a nullable string. Quantity and SalesTotal are nullable decimals, not ints, so I must not copy the category-sales shapes across.

Following the `RequestStockHeader` pattern, `Id` is marked detail-only and everything else is not. All columns are read-write.

The `DiscountLevel.Create` overload with `LevelName` and `Percentage` hard-codes `""` and `0M`, and its documentation even says the parameters are unused. That makes the overload pointless and misleading. I'll assign the parameters directly and rewrite the summary and parameter docs to match. The line that stamps `CommonUser.CurrentUser.CompanyCode` stays as is.

One edge case is that a caller passing a null `LevelName` now stores null rather than an empty string. I should check whether any caller relies on the old always-empty behaviour, and whether the level name column accepts null. Other model classes are gaining company, location and employee columns at the same time; those are separate and don't touch this logic.

Tests should pin down the following:
- Creating a `DashTop10Items` through the persistence manager yields an instance of exactly that type.
- The table's row type is `DashTop10Items`, and `GetTableType` returns the table type.
- Each new entity column reports the expected name, CLR type and nullability, especially the decimal Quantity on top-10 items.
- `DiscountLevel.Create` with a name and a non-zero percentage returns an entity carrying those values, with the current user's company code still set.